The LED light controller seems to remember what it last sent, so it can skip commands it thinks are redundant. If it does, a channel switched back on after a global off, or switched off after a global on, might never reach the supply. A percentage brightness equal to the previous raw value might also be dropped. We want regression coverage showing the unit always ends up in the requested state.

The test name and scenarios suggest that LedLightController probably keeps per-channel state to avoid resending values, but I still need to look at how that state is kept. Two mistakes seem likely. The first is that the global SwitchOn and SwitchOff calls do not update the per-channel record. A later SwitchOn_Off(2, 1) then looks like a no-op even though the supply has channel 2 off. The second is that in percentage mode the cache might compare the requested percentage with the stored raw value. SetBrightness(1, 20) stores raw 51, and SetBrightness(1, 51) then matches that stored 51 and gets skipped, when it should send 130.

I'm writing this as a test against the real LedPowerSupplyServer on a free port rather than against a mocked transport. The server records what actually arrived, and I can read it back with GetValue('L', n) and GetValue('F', n). The test should check three things: channel 2 ends at 1 after on, global off, on again; channel 4 ends at 0 after a global on; and channel 1's flash value ends at 130. The supply should be stopped in a finally block so a failed assertion doesn't leak the listener. If the test fails, the controller's caching needs fixing. That is outside the test file.